Two Profinet data-type mappings are wrong. OctetString is sized like Bit and Boolean instead of like the 8-bit integer types, which throws off layout. X2, X4 and Unipolar2_16 are exposed as unsigned integers, although they carry scaled, fractional values. Both should be corrected.

The size switch puts OctetString in the same case group as Bit and Boolean, so it returns 1. An octet string is built from whole octets, so it belongs with Integer8, Unsigned8 and Unsigned8_S. Whatever that group returns is the correct per-element size. I'm moving the case label down into that group rather than adding a separate return with its own literal. That keeps it tied to the 8-bit types if their value ever changes. Any caller that multiplies this size by an element count or length now gets different offsets. That is the intended fix, but those callers still need a look.

In the DTM type mapping, the case group that includes X2, X4 and Unipolar2_16 returns dataType.UNSIGNED_INTEGER_Data. These are fixed-point or normalized formats, so the scaled value they represent is fractional. Reporting them as unsigned integers either truncates the value or shows raw counts. I'm switching that group to dataType.REAL_Data. Every case that falls through to that return changes together, so I need to check that nothing else in the group should stay an unsigned integer. Tests should pin down that OctetString's size now equals Unsigned8's, that Bit and Boolean still return 1, and that X2, X4 and Unipolar2_16 map to REAL_Data.